The Sierra B test suite only checks copying loop settings from Loop A to Loop B. The reverse copy, from Loop B to Loop A, has no coverage, so it could break silently or show the wrong confirmation text. There is also no test of the PMBus page's write path: picking a command, changing its value and writing it to a connected device should update the device's stored PMBus data for that command without any error messages. Both flows should be covered so that regressions show up in the test run instead of on real hardware.

Right now `CopyLoopAToLoopBCopiesTheLoopSettings` is a single Fact. It builds an XDPE12284B board, sets `LP0_KAVP` to 77, answers message boxes, clicks `tsmCopyLoopAToLoopB_Click`, and then asserts that `LP1_KAVP` reads 77 and that the only message is "Loop A design is copied to Loop B." The B-to-A menu handler, `tsmCopyLoopBToLoopA_Click`, runs through the same kind of flow but nothing tests it.

I don't want to write a near-copy Fact for the other direction. I'll turn this into a Theory with four parameters: the handler name, the source register, the target register and the expected message. One InlineData row covers A to B and the other covers B to A, where `LP1_KAVP` is written and `LP0_KAVP` should receive 77. The shared `Click`, `Register` and `Value` helpers already accept names as strings, so nothing else in the fixture needs to change. I still need to confirm the exact text of the B-to-A message in the form code before I fix it into the test.

For PMBus, I'll add a Fact that connects the adapter and always disconnects it in a Finally block, so a failure can't leave state behind for later tests. It opens the page through `tsmPMBus_Click` and `OpenPage(Of SierraBPMBus)`, then chooses `OT_WARN_LIMIT` from `SierraBPMBusCommandList.SierraBPMBusCommandByCode`. The combo entries appear to start with a two-digit hex code, so I match the entry whose first two characters parse to `command.Code`. The editor array `nudLoop` is private, so I read it by reflection and take element 0. I set that editor to Minimum plus Increment, which should be a valid value that differs from the default. I then record `PMBusData(0, code)` for device 0 in group 0 and press `btnWrite`.

The test should assert two things: the stored PMBus data for that command has changed after the write, and no messages were raised. If the default already equals Minimum plus Increment, the "changed" assertion could be a false failure, so I should check the default for this command. I'm also assuming the simulated adapter echoes writes back on read, which I need to verify.